The connect-on-startup setting and the selected auto-connect types are stored in the app settings. The startup manager instead reads and writes them through the persisted auto-connect settings, so toggling the option may not stick or may disagree with what the rest of the app sees. Toggling it also does not tell the security score that auto-connect state changed, so the score can go stale. Settings listeners also need their change notice over the messaging bus. The manager should also be resolvable from the container as the startup manager.

Today AutoConnectOnStartupSettingsManager does all its work through IAutoConnectPersistedSettings. The setter calls SetAutoConnectOnStartupStatus. QuickConnectEnabledOnStartup calls IsAutoConnectOnStartupEnabled. AreAllAutoConnectTypesSelected asks SelectedAutoConnectTypes(). The setter then publishes an AutoConnectSettingsChanged notification, carrying the opaque identifier "452xamh658" and the new value, through the event facade. In this generation the flag and the selected types live in the app settings, so the manager is reading and writing the wrong store. Nothing in the setter informs the security score when the auto-connect state flips.

I'll inject IAppSettingsManager and route all three operations through it. Saving becomes Save(x => x.AutoConnect = value). Reading becomes Get().AutoConnect and Get().SelectedAutoConnectTypes. The all-types check keeps its existing logic: one enum name is excluded and the count must match exactly. I still take IAutoConnectPersistedSettings in the constructor, but only because the constructor subscribes to its change event and re-raises it with the original sender. I keep that wiring rather than dropping it, since existing subscribers probably depend on it. The settings-changed notification moves to IMessagingBus as AutoConnectSettingsChangedNotification. It keeps the same identifier and value and is still fire-and-forget with SafeIgnore. Where listeners expect it is something I still need to check across the project.

For the security score I publish AutoConnectStateChanged on the event facade, but only when the value actually differs. That check has to happen before the save, because QuickConnectEnabledOnStartup reads the stored value, and after saving it would always equal the new one. One consequence is that if Save throws, the state event has already gone out even though the setter then falls into its catch. I accept that ordering, because comparing first is the only way to see the old value without a separate read. Setting the same value twice raises no state event, but it still saves and still sends the bus notification.

Outside this class, AutoConnectModule needs to register the manager as a singleton for IAutoConnectOnStartupManager so it can be resolved. Tests should cover these points:
- a toggle from false to true writes AutoConnect to the app settings, publishes exactly one state-changed event, and raises the bus notification with the value;
- re-setting the current value publishes no state-changed event but still saves and notifies;
- QuickConnectEnabledOnStartup reflects the app settings;
- AreAllAutoConnectTypesSelected is true only when the selected count equals the enum name count minus one.